When a payment term is deleted, only its main record goes away. Its leasing schedule lines in the detail table stay behind as orphans. If a term with the same code is created later, it may pick up those old lines. Deleting a payment term should remove its schedule lines too.

Today the delete handler in MT_PMT_TERM works in a fixed order. It asks for confirmation through the warning message, then calls DeleteTable on dorvolio_mt_pmt_term by var_id. After that it logs the action, reports success and removes the selected grid rows. The schedule rows that the leasing form MT_PMT_TERM_SD writes go into dorvolio_mt_pmt_term_sd, and they are keyed by the same var_id. Nothing clears them. A recreated code would probably show the stale lines, and the "N30" schedule assertion in the tests could break.

The simplest fix is a second DeleteTable call on dorvolio_mt_pmt_term_sd with var_id = COD, placed right after the header delete. That keeps it inside the same confirmation branch, so cancelling still touches nothing. A database cascade would also work, but it depends on schema choices I would need to check. The explicit call follows the pattern MT_OPT uses for dorvolio_mt_of_list. Terms with no schedule lines should be fine, because deleting zero rows is harmless. A test should delete a term that has schedule lines and assert that its dorvolio_mt_pmt_term_sd rows are gone.